The test suite has two "step frames until a condition holds" helpers. One sits on the shared Play test helpers and allows up to 1000 frames. The other sits on Program, allows at most 500 frames, and is private. Tests should use a single helper with one frame budget, so a scenario cannot pass or time out depending on which copy it calls.

Right now Play.StepUntil loops Engine.Step() while the condition is false, for up to 1000 frames. Program has a near-identical private StepUntil whose comment says it covers at most ten seconds of frames, and it stops at 500. Every StepUntil call in the game-flow, chapter and level-piece tests goes to the Play copy. I want one definition. I'll keep the one on Program, since it documents its budget, and make it public. Then I'll delete the Play copy and its now-unused System import, and point every call site (gotMilk, finished, reachedMax, reachedMin, the animator trigger, the rock and player becoming null) at Program.StepUntil. Leaving Play as a thin forwarder would keep two names for the same thing, so I won't.

The catch is the budget halving from 1000 to 500. Neither helper asserts when it runs out; it just returns, and the next assertion fails. So any scenario that needs more than 500 frames would now fail with a misleading message. The longer waits probably need a look, such as walking to the finish or waiting for the player to be destroyed after the rock. I'll run the whole suite to confirm every condition is reached within the new limit.